When a barcode control's unit is set to centimetres, the margins and module widths it is given are not taken as centimetres on the first paint. The control's size then changes between the first and later paints. Lengths should mean the chosen unit from the first draw, and the size should stay stable.

setupBarcodeGeneration copies every cached property onto barcodeObj before a draw, in roughly alphabetical order. UOM comes near the end, after Left_Margin, Top_Margin, Text_Margin and the others, and just before Valid_Data and Width_X. The comment I am adding states the underlying object's behaviour: changing UOM converts the lengths already set. So on the first paint, margins copied over while the object still has its default unit get converted when UOM arrives. On the next paint the unit is already right, no conversion happens, and the size differs. Setting UOM first means every length afterwards is assigned in the final unit.

I am reordering rather than changing the setters, because the conversion-on-unit-change behaviour is probably relied on elsewhere. The matrix control's applySettings has the same ordering problem, so it gets the same fix. The tests should build each control with UOM set to CM plus a margin and a Width_X, paint twice, and assert that the size is equal across the two paints.